When a function has an expression body (`=> expr`), its body is recorded as covering only the expression and not the arrow. Tools that replace or move a function body, such as the "Extract method body" code action on a method like `public int Next() => count + 1`, therefore leave the `=>` behind and produce code that does not compile. The body of an expression-bodied function should cover everything from its arrow to the end of the expression.

Today ParseFunctionBody calls Accept(FatArrow), which consumes the arrow and throws its position away. It then parses the expression and wraps it with ReturnBlock, which builds a synthetic block whose span is exactly expression.Span. The `->` recovery path in function parsing, which reports SS2006 and then treats what follows as an expression body, does the same. So any consumer that rewrites "the body span" of an expression-bodied method splices text after the `=>`. I expect that is what breaks the extract-method-body action on `Next() => count + 1`.

I'll give ReturnBlock an optional arrow position. When a position is passed, the block spans from the arrow to the end of the expression. In ParseFunctionBody I'll check At(FatArrow) and take Next().Span.Start so I keep the position. The recovery path will pass arrow.Span.Start. The inner ReturnStatementSyntax keeps the expression's span, so diagnostics on the returned value don't move. I'm making the parameter optional, not changing every caller, because other ReturnBlock callers probably have no arrow at hand, or want the current span. I'd rather not widen those without looking at each one.

Other pieces of this work touch the binder (indexer call spans, accessor names) and the language server (skipping constructors for extraction). A test should run every code action on a class that has both a constructor and an expression-bodied method, and confirm each result compiles. In particular, "Extract method body to NextCore" has to be offered and produce valid code.